The code that builds a company's database targets still uses the old anonymous-delegate syntax in its LINQ chains. Every filter, grouping, ordering and lookup spells out the parameter type, for example delegate(FiscalYearDatabaseSettings x) { return x.FiscalYear; }. The rest of the agent already uses lambdas, so this file is harder to read and stands out from its neighbours. The same cleanup should cover small leftovers elsewhere, such as fully qualified type names, vague local names and a needless Task.FromResult. Behaviour must not change: routing, filtering and segment splitting work exactly as they do now.

Today the code builds each company's list of fiscal-year targets. It takes FiscalYearDatabases, or an empty list when that is null, and filters it with a delegate. The filter keeps only entries that are valid, whose DateToExclusive is after DateFrom and whose database is not the main one. It then groups by FiscalYear, keeps the last entry of each group, orders by year and projects each entry into a DatabaseTarget. Resolve returns Main for a null year. Otherwise it looks the year up with FirstOrDefault and throws a CommandException with InvalidPayload when nothing matches. The id-decoding path does the same lookup but returns null. The segment builder walks Years ordered by DateFrom. Every one of these steps uses the delegate(T x) { return ...; } form.

The need is only readability and consistency. I'm turning each delegate into a lambda and letting the compiler infer the types. The multi-statement Where and the final Select keep their braces and comments. I'm leaving the method chain as it is rather than rewriting it as query syntax. That keeps the change small and easy to check, and the GroupBy followed by Last does not read well as a query expression anyway. Capture is unaffected. The lookup lambdas close over fiscalYear.Value and year exactly as the delegates did, and deferred execution is identical.

Alongside this I'm doing the same sort of tidy-up in nearby files. I'm renaming vague locals like what and notALive, dropping fully qualified System.Collections.Generic and AccessControlType prefixes and a redundant this., and returning statusOverride() directly instead of awaiting Task.FromResult. The existing tests should pass unchanged. They need to pin down a few things. Duplicate years should resolve to the last entry, and empty ranges and main-database entries should be dropped. An unknown year should throw from Resolve but give null from the id path. Segments should stay ordered by DateFrom.